Across the app's screens, several local variables are given a freshly constructed object that is immediately overwritten. Examples are a new View that is replaced by an inflated layout, or a new T_MAS_ATTRACTIONS that is replaced by the first list entry. Each such object is allocated and then thrown away. The wanted outcome is code that assigns the real value directly, so nothing is built for nothing and the intent is easier to read.

In this activity, tmr is set to a new T_MAS_ATTRACTIONS and then reassigned to attViewList[0] on the next line. In the viewnav click handler, a new View(this) is created and then replaced by LayoutInflater.Inflate of the checkout layout. Neither throwaway object is read before it is overwritten, so declaring each variable with its real value directly should not change what the code reads. It only drops the extra allocations. For a View that means one fewer object tied to the activity context, and it happens on every click. I keep the declared types and the var usage as they are.

The same pattern appears in many other activities and helpers. These include dialog inflation, the custom action bar, and per-item inflation inside foreach loops, where the waste repeats for each item. Cases like a resultone alias of resulttwo, or tmr = new Rent_a_Car() before indexing the list, go too. Nothing here has new behaviour to test. A manual check that each screen and dialog still opens and shows the same content is enough.